The input polling in InputScript's update loop carries throwaway temporaries that add noise without adding clarity. There is a KeyCode variable that is declared again in each loop, and a local int that exists only to push key 7 for a left move on the CustomHol axis. Tidy this up so the input handling reads more directly. Behaviour must stay exactly the same.

Right now the loop over keys 1 to 7 casts keyMap[i.ToString()] into a local tmpk and then hands tmpk to Input.GetKeyDown. The start/select loop declares its own tmpk the same way. In the CustomHol branch, a left press (the axis value changing and equalling -1) sets a local int i to 7 only so it can call AddKey(i) and keyPressed.Add(i.ToString()). None of these locals is used again, so I can inline them. The cast goes straight into GetKeyDown, and the left branch calls AddKey(7) and adds the literal "7".

Inlining the cast keeps the failure mode the comment already describes: a missing key in keyMap still breaks the cast, so both layouts still have to define "1" to "7", start and select. The string "7" matches what 7.ToString() gives, so keyPressed gets the same entry as before. Nothing outside this method depends on these locals. A test should check that pressing each mapped key, and a left move on CustomHol, still fills keyPressed the same way as before.